The category editor dialog still reads and writes category names through the collection's named Item member. The categories collection is being reworked so names are read and set by indexing it directly by key. The dialog must follow, while adding, renaming, refusing duplicate or empty names, and restoring the old name all keep working.

Today frmEditCategories goes through mNames.Item(key) in four places. settorow uses it to fill a row. cmdAdd_Click uses it to read the name of a freshly added category, converting the Double key with CInt. The cell-edit handler assigns mNames.Item(key) = name inside a Try. If the setter throws on a duplicate or empty name, the catch block writes mNames.Item(key) back into the cell and shows "Duplicate or empty entry is not allowed". Since Categories is moving to a default indexer, probably with name lookup as its default member, I'll index mNames directly rather than keep a separate Item wrapper alive just for this form. The rest of the dialog (Description, Add, sorting) stays as it is.

The risk is losing the setter's validation. The indexer has to throw exactly where Item did, or the revert path never runs. Resetting the cell re-raises the event with an accepted value, so that still must not loop. A test should show that renaming to "walls" when "Walls" exists, and to a blank name, is refused twice with that message. It should also check that a valid rename, a description, a delete and an add ("Category 1") persist on OK, and that Cancel discards a rename.